The `UserAccountClient` partial files call an optional hook named `bda` right before each `lock (gate)`. The name says nothing about what the hook is for, so anyone reading or wiring it has to guess. Give it a name that states its purpose, with behaviour unchanged, consistently across every partial file.

Across the partial files of `UserAccountClient`, each entry point calls `bda?.Invoke()` right before taking `lock (gate)`. The same call also sits on each early-failure publish path and each cleanup-then-publish path. The call always follows `ThrowIfCancellationRequested`, the computation of a failure reason, or the cleanup awaits. Why the name is `bda` is unclear, and it hides the intent. Its placement suggests a connection check run outside the gate, so I am renaming it to `verifyConnection`. It stays a nullable invocation at the same spots, so null still means a no-op and the ordering relative to cancellation and the lock does not move.

This is a pure rename, and it must be done everywhere at once. That includes the declaration, which I still need to check, probably in another partial. It also includes any code or tests that assign the hook, because one missed site fails to compile. I am not wrapping it or moving it into the lock, since that would change reentrancy and timing. Existing tests that install the hook to observe or inject behaviour before the gate should pass unchanged once they use the new name.